Every request method in VisionApiAdapter stores its request factory in a local named httpRequestMessageGenerator, yet the value is a HttpRequestMessageProvider. A name that says "generator" for a "provider" makes readers wonder whether two different concepts are involved. The "http" prefix also adds nothing inside an HTTP adapter. I want the local in each of these methods renamed so it matches the type it holds, the same way everywhere. This is a readability cleanup only. No request, endpoint, HTTP method or response handling should change.

Right now each public method in VisionApiAdapter follows the same pattern. AcquireDevices, ReleaseDevices, Calibrate, MoveTo, HealthCheck, CaptureFrame and Scan each resolve a URI through uriProvider.Get. Each then builds a HttpRequestMessageProvider from a lambda that creates a fresh HttpRequestMessage and hands it to SendRequest or SendRequestAndParseJsonContent. The local holding that provider is called httpRequestMessageGenerator in every one of them. The type name says provider and the variable name says generator. Someone reading this class, or writing the next method by copying an existing one, has to stop and check whether they mean the same thing.

The fix is to rename the local to match its type. I'm choosing requestMessageProvider over httpRequestMessageProvider. The "http" part is redundant in a class that derives from HttpAdapter, and the shorter name still makes it obvious what the value is. I considered inlining the provider straight into the SendRequest call and dropping the local altogether. Some lambdas span several lines with object initializers, as in MoveTo, HealthCheck, CaptureFrame and Scan. Inlining those would make the calls harder to scan, and it would also mean restructuring every method, not just renaming, which goes beyond a naming cleanup. Keeping the local and only changing its name keeps each edit small and obvious.

The rename is purely local to each method body. The variable is declared and then used once, in the return statement. So in each method I change exactly two places: the declaration and the argument passed to SendRequest or SendRequestAndParseJsonContent. Nothing is captured across methods, and the name does not escape the method, so no callers or interfaces are affected. IVisionApiAdapter and the HttpAdapter base class keep their signatures. I also leave the existing inconsistency alone: some methods use this.uriProvider and this.SendRequest while others omit the qualifier. It is unrelated and would only add noise.

I still need to check the rest of the class below Scan, starting with Fiducial. If it uses the same httpRequestMessageGenerator name, it should be renamed too, so the class ends up consistent and not half-converted. I should also probably search the project for other adapters that use the generator wording with HttpRequestMessageProvider. The task here is scoped to this adapter, but a mismatch elsewhere would be worth flagging.

Edge cases are minimal for a rename. The main risk is a missed reference leaving the old identifier in a return statement. The compiler catches that immediately as an undefined name. Another risk is a clash with an existing local or field called requestMessageProvider in one of these methods. The method bodies have only baseUri and the method parameters as other names, so a clash is unlikely, but the build will confirm it.

Behaviour must not change, so no new test is strictly needed. The existing tests for the adapter should pass untouched, and a successful build is the key check. If there are tests that assert the HTTP method and URI sent for each call, they are what I'd run. Examples are a POST to device/acquire and device/release, a PATCH to robot for Calibrate, and the initializer-based requests for MoveTo, HealthCheck, CaptureFrame and Scan. Passing tests show the rename left every request the same.